The session tests never cover the tip that replaces a revoked message. Nothing checks who the tip credits or how it reads in a one-to-one chat versus a team. If that wording breaks, users see the wrong text with no test to catch it. A test should pin down the tip text for messages I revoke myself and for messages revoked by someone else.

The Session test exercises message building and forwarding. Its last check is the recent-contacts view after forwards to carol. The revoke-tip helper in the kit's wrapper namespace, MessageRevokeTip, has no test at all, so I'm adding one to the end of that same test. It reuses the session state already built there rather than setting up a new fixture. I log alice in through NimUIKit.LoginSuccess so the kit knows who "me" is. Then I send a text to bob, which makes the message alice's own.

There are two functions and two cases each. GetRevokeTipContent on my own message with a null revoker should read "You revoked a message". With "bob" as revoker it should name both parties: "bob revoked a message of alice". GetRevokeTipOfOther in a P2p session where the revoker is the peer should say "The other party revoked a message". In a Team session it should name the revoker: "bob revoked a message". I compare tuples so each pair fails together with a readable diff. These strings are the contract, so the test pins them exactly. The wrapper namespace needs a using directive. Whether these tips also need a display-name lookup, for example through a renamed user, probably deserves a later check. For now plain accounts keep the test narrow.